Searching a circuit for the first items that carry attachments can recurse forever when the wiring forms a loop, and it ends in a stack overflow. The search should finish on looped circuits, still find attachments, and behave as it does now on open chains.

GetFirstWithAttachment takes a CircuitPoint and collects every item in designer.Items that has a point connected to startPoint's Id. When no attachments turn up at that level, it loops over those items. For each one it picks the first point whose connections do not include startPoint.Id, and if that point has any connections it recurses from there. Nothing keeps track of what has already been walked. On a closed loop of items with no attachment on it, the walk keeps going round the ring and never stops. Checking only against the immediate predecessor is not enough, because a cycle longer than two items comes back to its start.

I'll keep the private three-argument signature as a thin overload that creates an empty HashSet<ICItem>, and thread that set through a four-argument overload. Before recursing I call visited.Add(item), so each item is expanded at most once and the recursion has a bound. Because I check point.Connections.Any() first, an item is only marked when it actually leads somewhere. One thing I'm not fixing here: FirstOrDefault can still return null if every point of an item touches startPoint. A test should build a ring of attachment-less items and assert that the call returns, and also check that a linear chain ending in an attachment still finds it.